The Quanta step in QuestTests polls for quest completion by sending a 40-second wait and a tap on the data transmitter totem together in one script. That wait should instead use the test host's own wait, so each poll attempt runs on the same time handling as other waits in the tests.

Right now the loop tries up to 5 times while Quests.QuestIsComplete("Quanta") is false. Each time it builds one string, "wait 40" followed by a tap at the point 2 units above the totem's Position, and hands it to Host.Run. So the 40-second wait is a script command inside the same Run call as the tap. I want that delay to go through Host.Wait(40f). Then Host.Run gets only the tap, and the loop body becomes a braced block with two statements.

The loop bound, the completion check, the tap position and the Assert.True that follows all stay as they are. The earlier drag script still uses inline "wait 1" commands, so I am only changing the long wait inside the retry loop. The test should still pin down that Quanta completes within those 5 attempts. Other tests in this change are also being adjusted, so I should check that the full suite still passes with the new wait in place.